In the doctor delivered-services report, each row's without-insurance, with-insurance and delivered counts are wrong whenever several doctors perform the same service. Every one of those doctors gets identical counts, totalled over everyone who delivered that service. Each row should count only the services that doctor actually delivered, so the report matches the row's amount and reflects each doctor's real work.

The report walks over groups (`item`) whose key includes `ServiceDetailId` and presumably also the doctor. `Amount` already sums `item`, so it is per-group. The three counts, however, run `Count` over the whole `doneServices` list, filtered only by `item.Key.ServiceDetailId`. So every doctor with the same service detail gets the same totals. The existing comment even says this, and it reads like an accident rather than something anyone wanted. The fix is to count over `item` instead of `doneServices`, the same way `Amount` does. Then each row's counts line up with its own sum.

I'll keep the service-detail predicates as they are. Inside a group they are probably redundant, but they do no harm. The comment needs rewriting to describe the per-group behaviour. The `DeliveredCount` predicate is always true once the service detail matches, so it just equals the group size. I'm not changing that here. A test should use two doctors who delivered the same service, with a mix of `InsuranceId == 1` and other funds. It should check that each row's three counts reflect only that doctor's records, and that `WithoutInsuranceCount` plus `WithInsuranceCount` equals `DeliveredCount`.